The staging container name ("pelvevel") and the Azure login authority address are hard-coded as literals in AzureStorage, in AzureWebApp, and in the access-token code. The shared constants class already defines both values. The literals should use those shared values so the copies cannot drift apart.

Today this class declares sContainerName as the literal "pelvevel". GetAccessToken builds the AuthenticationContext authority by prepending a literal login address to sTenantId. DistSystemConstants already holds both values, S_AZURE_PROP_CONTAINER_NAME and S_AZURE_AUTHENTICATION_AUTHORITY_URL. Comments there and in AzureWebApp warn that the copies must be kept equal by hand. That is the weak spot. The SAS and delete methods here probably ignore the container name passed in, so a mismatch would send them to the wrong container.

Both constants are `const string`, so I can assign sContainerName from one and keep it a private const. The authority constant ends in a slash, so concatenating sTenantId gives the same string as before. AzureWebApp's m_sContainerName gets the same treatment. The "must match" comments become plain descriptions, since the link is now enforced by the shared constant. A test should check that the authority string and the container name used by storage and web-app are unchanged.